The shell view model has two small readability problems. The extensions collection spells out a namespace prefix that nothing else in the file uses. The locale list getter builds its sorted remainder in two steps and reassigns a local to do it. Tidy both without changing how the locale list is ordered.

The m_extensions field is declared as an ObservableCollection of Contracts.IExtension. Other contract types in the same class, such as IExtensionScreen, are written without a prefix. So a using directive probably already brings that namespace in, and the plain IExtension name should resolve. I still need to check that no other IExtension type in scope makes the short name ambiguous. The type stays exactly the same, so the field's behaviour and its uses do not change.

In the locale getter, the code takes the first item of m_localeMapping.Items as is. It assigns Skip(1) to rest, then reassigns rest to the result of OrderBy on Name. Chaining Skip(1).OrderBy into a single declaration says the same thing more directly. It also gives rest an ordered-sequence type, which Union accepts just as before. The result is unchanged: the first entry, then the others in name order, with Union still dropping duplicates, turned into an array. A test should confirm that the first mapping item stays at the front and the rest come out sorted by Name.